When a certificate request's subject is built from the applicant's details, any value that contains a comma or an equals sign is misread. An organization such as "Solicitantes, S.A." ends up split across attributes, or the name fails to parse. The subject should keep each value whole, exactly as entered, whatever punctuation it contains. The existing behaviour should otherwise stay the same: only the supported keys, input order, repeated entries, and an empty list giving an empty name.

CreateDistinguishedName walks the list of key/value pairs and keeps only CN, OU, O, L, S and C. It concatenates "KEY=" with the raw value and then joins everything with commas into an X500DistinguishedName. Nothing is escaped, which the comment before the return already admits. A value like "Solicitantes, S.A." therefore reaches the parser as two separate components. The comma boundary moves and the subject no longer matches what the user typed.

The fix is to quote every value and double any embedded quote characters before prefixing the key. I'm choosing quoting over backslash-escaping individual special characters because it is one uniform rule. It covers commas, equals signs and the other separators without my having to list them. I'm applying it to every value, not only the ones that contain a separator, so the six branches stay identical in shape. I'll compute the quoted value once at the top of the loop. Unknown keys are still dropped, order and duplicates are untouched, and an empty list still joins to an empty string. The doc comment example changes to the quoted form, and the comment about unescaped values goes away. Empty values now become an empty quoted string, which probably parses fine but is worth a quick check.

A test should pin down that a name built from CN "Ana" and O "Solicitantes, S.A." has the same RawData as the parser's own result for the hand-quoted string. Comparing encodings rather than the string form avoids depending on how the name is formatted back out.